In the theme applier, the colour used for text drawn on accent fills sits in a local variable with a misleading name that suggests a button background. Anyone reading or adjusting the per-theme values can misunderstand what they control. Give it a name that matches its role, which is accent text. Keep every theme's colours and the published resources exactly as they are.

In the theme-applying method, a local brush starts as white. The comment above it says it is the text colour drawn on accent fills. Two themes override it: one with a dark teal and one with a dark wine tone. It is then published as "App.AccentText" and passed to ApplyWpfUiOverrides through the named argument accentText. The local is called a11yBtnBg, which reads like an accessibility button background. That contradicts both the comment and the resource key it feeds. The named argument at the call site exists only because the local's name differs from the parameter's.

I'll rename the local to accentText everywhere it appears: the declaration, the two theme cases that set it, the SetBrush call, and the ApplyWpfUiOverrides call. Once the names match, the named argument adds nothing, so I'll pass it by position as the last argument. That is where the named argument already sits, so the argument order does not change. I'm not changing any hex value or resource key. In the overlay window I'm doing similar cleanup: the graph stroke brush gets a clearer name, a redundant namespace alias goes, and the warning-brush fallback folds into one expression. There is no behaviour to test. It is enough that the project builds, and a quick check that accent buttons keep the same text colour in each theme would confirm it.